The online player does not honour a mood element's "position_samples": false. Such samples are still placed in space and get reverb, when they should play unpositioned and dry. Nearby behaviour also needs to be pinned down. A reverb preset set on one playlist entry should apply to that entry only, and the next entry should go back to the element's preset. A shuffled element whose playlist grows during playback should go on to play the new sample without an exception. The activity log should show exactly one row for each entry, whether the log is shorter or longer than usual.

The chapter code reads "position_samples" into a variable typed as object and then checks it against null. A boxed bool is never null, so the branch always runs. The speed, angle and distance fields are always read, and BypassPosition is never set, so an element sent with position_samples false behaves exactly like a positioned one. The fix is to make the variable a plain bool, default it to true when the key is absent, and branch on its value. Then the position fields are read only when positioning is on, and bypass is set otherwise.

The online player tests need a case that catches this. In the existing mood test, after the stop_mood step, I play an element with position_samples false and the hall reverb preset. The assertion is that the output collected up to "audio: play music1.wav" has no "makeGameObject" in it. That is the positioned path's trace, so it should be absent when positioning is bypassed. The hall preset is there on purpose: the case is meant to cover the absence of reverb as well as position, and my check only looks for the positioned path's trace. I stop element-5 afterwards so it does not spill into the next case.

The next case plays a sequential playlist where the element sets hall and the first entry overrides it with none. Since "none" is not a defined preset, the player should report "Reverb preset none not found" for the first entry. For the second entry it should log "Applying reverb preset hall to music2". If the entry's override stuck to the element, that second line would never appear. The last case plays a shuffled element with one entry, then sends an update that adds a second entry. It waits for music2.wav and asserts no "Exception" came before it. Shuffle state that was built for the shorter list is the obvious place for an index to go out of range.

For the activity log, the helper now always builds the same five entries. I want to feed it other lengths without touching the existing call sites, so I make it take a params array and fall back to the five defaults when it is empty. The downside is that an empty log cannot be expressed through it. No current test needs that, so I accept it. I chose 3 and 7 so the row count is checked both below and above the usual five. For each, the test sends the log, opens it, and waits for the last entry's row. It asserts the number of txtActivity rows equals the entry count, then closes the panel and waits for the last entry to go away. That keeps the runs from bleeding into each other.

The existing check that no "Exception" appears in the output still covers the resizing that follows. The other player test files change alongside this one, but what they cover is separate from the cases here.